The placement and collider code in the wall-item controller is hard to read. The overlap loops for stickers, toys and shelves each use a bare `i` for a collider, so in the shelf check it is hard to tell which bounds belong to the shelf. In `SetBoxCollider`, a local called `sprite` actually holds a SpriteRenderer, which leads to expressions like `sprite.sprite.pixelsPerUnit`. I'd like these names to say what they hold, so the next person can follow the placement and collider sizing logic. Sticker overlap, toy-on-shelf snapping and collider sizing must behave exactly as they do now.

The controller decides whether a dragged item can sit on the wall. For a sticker, it walks `GameManager.hrManager.boxCollidersForStickers` and sets `isOverlapsWithOtherColliders` if its own `boxCollider2D` bounds intersect any of them. For a toy, it first checks overlap against `boxCollidersForToys`. If there is none, it walks `boxCollidersShelfsForForToys`. For each shelf it compares the item's bottom with the shelf's top, adjusted by `pixelOffset`. If the gap is greater than 0 and less than 10, and the item's centre x lies strictly between the shelf's min x and max x, it marks the item as resting on that shelf and moves the sprite. All three loops name their element `i`. That name reads like an integer index, and in the shelf loop it appears three times next to `boxCollider2D`. It is easy to lose track of which rectangle is the item and which is the shelf.

`SetBoxCollider` has a similar problem. It picks `additionalSpriteRenderer` when that renderer has a sprite, and otherwise falls back to `spriteRenderer`. It stores the chosen renderer in a local named `sprite`. Every later access then reads `sprite.sprite.textureRect`, `sprite.sprite.texture`, `sprite.sprite.pivot` and `sprite.sprite.pixelsPerUnit`. The doubled name hides that the first part is a renderer and the second is the Sprite asset.

The fix I want is renaming only. The loop variables become `stickerCollider`, `toyCollider` and `shelfCollider`, so each comparison says what it is compared against. The renderer local becomes `sr`. I can't use `spriteRenderer` because that is already the field the local falls back to, and shadowing it would be worse than the current name. A short `sr` is a common convention for a SpriteRenderer, and `sr.sprite` makes the renderer-to-sprite step obvious. I also considered pulling the Sprite itself into a local so the code reads `sprite.pixelsPerUnit`. That changes the structure more than I want in a readability pass, so I'll keep to renames.

Any new name must not collide with an existing field or local in scope, or the compiler will reject it or quietly bind to something else. I need to check the rest of the class for fields called `sr` or `stickerCollider`. Every use inside each loop body must switch to the new name, and nothing can be left referring to a stale `i`. Each loop is its own scope, so the three names cannot conflict with each other.

The same kind of cleanup fits the helper that finds the hovered mini bonus. It calls `Physics2D.RaycastAll` with a zero direction and a value of 256 held in `circleCastRadius`. That argument is a ray distance, not a radius, and no circle cast happens. Renaming it to `rayDistance` makes the variable match the call. The value and the call stay the same.

Since nothing but identifiers changes, the thing to pin down is that behaviour is identical. A quick check should place a sticker over an existing sticker and confirm it is still rejected. It should drop a toy just above a shelf, within the gap range and within the shelf's x span, and confirm it still snaps. It should also call `SetBoxCollider` with and without an additional sprite and confirm the collider's `size` and `offset` are unchanged. A clean compile already catches most mistakes here, but the shelf case is the one where mixing up the two bounds would slip through.